Two problems in the tool-definition control. In two of the option switches, one selection offers a set of fractional sizes (1/8, 3/16, 5/16) that should no longer be offered; the later selections should move up a slot and keep their own values. Separately, leaving the tip-radius, inscribed-diameter, insert-thickness or back-relief box with text that is not a number throws an exception. A valid value typed there is written to the data row but not kept by the control itself. Bad text should simply be ignored, and good values should be kept in both places.

Two switch blocks build the list of fractional sizes as Tuple pairs of label and decimal. Today case 2 in both adds 1/8, 3/16 and 5/16. Case 3 adds 1/4 and 5/16, and case 4 adds 3/16, 1/4 and 5/16. The second block also has a case 5 that adds 3/8. I am dropping the 1/8 set entirely and moving each later set down one number. The first block then ends at case 3 and the second at case 4. Case 1 stays as it is in both blocks, and every surviving set keeps exactly the same entries.

Renumbering only works if whatever feeds the switch also loses that entry. The selector is probably a combo box index or a similar ordinal, and I need to check where its items are defined and confirm that one option goes away there in the same position. If it doesn't, every choice past the removed one maps to the wrong size list. I also need to check any saved data that stores the raw ordinal. An old value of 3 or 4 now means something different, and an old highest value falls through the switch and produces an empty list.

The Leave handlers for txtMthTipRad, txtMthInscribedDia, txtMthInsertThickness and txtMthBackRelief only check isLoaded. They then call Convert.ToDouble on the box text to write TipRadius1, InscribedCircle, Thickness or BackRelief into _ToolDefForm.Row. Empty or non-numeric text therefore throws on focus loss. I am adding a double.TryParse on the same text to the guard. TryParse uses the current culture, just as Convert.ToDouble does, so the parsing rules don't change; failed text just skips the write. On success I also assign the parsed value to the control's own TipRad, InscribedDia, InsertThickness or BackRelief property. Today only the row gets the value, so the control's view of these values can drift from what is on screen. The existing Convert.ToDouble inside the block can stay; it cannot fail once TryParse has accepted the same string.

I considered catching FormatException around the existing code instead. TryParse is cleaner, and it yields the value I need for the property without a second parse. The doc comment on the thickness handler currently says non-numeric text raises an exception. It needs to say instead that such text is not written, and the back-relief comment should be checked for the same wording. Those property setters may have side effects of their own, such as reformatting the text or writing the row again, and that is worth a look.

Tests should check that leaving each of the four boxes with blank or alphabetic text raises nothing and leaves both the row column and the property untouched. They should check that a valid number updates both, and that the handler does nothing before isLoaded is set. For the switches, tests should check that each remaining selection index yields exactly the expected labels and decimals, and that the 1/8 set no longer appears anywhere.